Some training banners keep coming back. On stages 100, 103, 301, 331 and 351 the tutorial banner (cloud monsters, chocolate monsters, UFO, honey pot, bowling) appears every time the stage is played, not just the first time. Players who already know the mechanic are interrupted again and again. These banners should appear once per stage, like the other training banners do. Separately, refreshing the player's profile picture in the message window creates fresh material objects that pile up over a session. The picture should keep displaying correctly without that build-up.

The training dispatch is a chain of else-if branches. Each branch checks `UserManager.GetInstance().Stage` against a stage number and checks `!IsStageTrained(n)` before calling `ShowImageTrainingBannerEx`. The branches for 100, 103, 301, 331 and 351 test the trained flag but never set it. So the guard stays false and the banner fires on every visit. The fix is to call `SetStageTrained(n)` inside each of those five branches, next to the banner call. I'm setting the flag when the banner is shown, not when it is dismissed, because that matches how I expect the sibling branches to work. I still need to check that the other branches, 202 and the ones between it and 301, already mark themselves trained and don't need the same fix. I also need to confirm that `SetStageTrained` persists the flag and doesn't only keep it in memory. If it's memory-only, the banner would return after a restart.

Order inside a branch shouldn't matter much. In 301, 331 and 351 the banner call comes before `UnCoverAllCubes`, and in 100 and 103 the uncover comes first. Marking the stage trained right after the banner is fine either way. Nothing else in those branches reads the flag.

For the profile picture, whenever `playerTexture` is truthy the code assigns a brand new `Material(Shader.Find("Unlit/Transparent Colored"))` to `profileTexture.material`. Unity does not garbage-collect materials on its own, so each refresh leaks one. I'll keep a single private `_profileMaterial` field, create it lazily the first time it's needed, and reuse it after that. Only `mainTexture` changes between calls. I'm choosing this over destroying the old material on each call because it avoids the allocation entirely, and the shader never changes. The else path, which falls back to the default material when the texture is null or destroyed, stays as it is. The Unity `== null` check on `_profileMaterial` also covers a material that was destroyed elsewhere, and in that case it gets recreated. I should probably also destroy `_profileMaterial` when the window is destroyed, but that still needs a look at the window's lifecycle.

Tests should check two things. First, entering each of the five stages twice shows the banner only the first time. Second, refreshing the profile picture repeatedly keeps the same material instance while updating its texture to the current player.